In DeduceQueryTitleVariant, the flag that records whether any TITLE= line was seen is called stopAt, which suggests an early exit that never happens. Readers then misunderstand the final fallback logic. The flag should have a name that says what it tracks, with no change in behaviour.

DeduceQueryTitleVariant reads the MGF stream line by line. When a line starts with "TITLE=", it sets a boolean called stopAt and skips the title if it is blank or whitespace. After the loop, if the boolean was never set, the method returns OriginalSequestFormat. Otherwise it throws the unrecognised query title format exception, because every title it saw was blank. The name stopAt reads as if the loop ends early when it is set. It doesn't: the flag only records that a TITLE line was met, and the loop keeps going. Renaming it to titleFound makes the post-loop check match the comment about TITLE lines that were present but blank.

This is a pure rename inside the method. The loop, the blank-title skip and both exits stay as they are, so no caller or other code needs to change. Existing tests should already cover the three paths: no TITLE lines, only blank titles, and a recognisable title. If any path is missing, a test for it would pin the behaviour down across the rename.